When miscellaneous-fee receipts are posted to the ledger in day-wise mode, the journal entries for a school are built from every uncancelled receipt on that date, whichever school it belongs to. In a multi-school setup one school's books therefore pick up other schools' cash and non-cash fee amounts and narrations. The totals go wrong, and the narrations list receipts that do not belong to the school. Posting for a school on a given date should include only that school's receipts, in the same way the Cash ledger and the voucher cleanup are already school-specific.

In this part of the miscellaneous-fee save logic, the code already scopes some lookups by school. The Cash ledger is fetched with "[LedgerName] = ? And SchoolId = ?" using the Oid of sc cast to BaseObject. Everything after that uses only the date. The first1 collection selects receipts with ReceiptDate, Cancel='False' and PaymentMode equal to Cash, and from those it takes the distinct FeeName.Ledger values. For each ledger, fcols then reloads the matching receipts by date, mode and ledger to sum the amounts and build the narration. The non-cash path works the same way. first2 filters on PaymentMode not equal to Cash, first3 narrows that to one fee ledger, and the inner fcols narrows further by FeeName.AccountLedger. None of these five queries mentions SchoolId.

That gap is the bug. A day's receipts from every school are grouped and summed, and the result is posted against this school's Cash ledger. The distinct-ledger lists can also include ledgers that belong to another school. The sibling files for application, registration and fee-receipt postings have the same shape, and they are being fixed in the same way. I am keeping this file consistent with them.

The fix is to add "and SchoolId = ?" to all five criteria and pass ((BaseObject)sc).Oid as the last parameter. That matches how the Cash ledger lookup in this method already binds the school. I could instead filter in memory after loading, or scope only the outer first1 and first2 collections and rely on the ledgers they return. Neither is enough on its own. The inner fcols and first3 queries filter by ledger, not by school, so if two schools share a fee ledger object, the inner query would still pull in the other school's receipts. Each query has to carry the condition itself. Filtering in the database also avoids loading other schools' rows.

The parameter order needs care. The criteria use positional placeholders, so the school Oid must come last, after the ledger arguments, in the fcols and first3 calls. If SchoolId is appended anywhere else in the string, the values bind to the wrong placeholders. I also need to confirm that MiscellaneousFee exposes a SchoolId member that the criteria language can resolve, the way the Cash ledger lookup resolves SchoolId on AccountLedger. The fee-receipt controller filters on ReceiptNo.SchoolId, so the path differs from one type to another. Another point to watch is receipts whose SchoolId is null: they will now drop out of every school's posting. That is probably correct, but it is a change in behaviour.

Apart from the sibling posting routines, the delete side is probably already school-scoped, as it is for the registration fee, where the LedgerBook lookup filters by VoucherDate and SchoolId. Rebuilding now also uses school-scoped data, so deletion and recreation line up. The surrounding comments describe grouping as it works per school, so they still fit, although the cash comment could say "the school's cash receipts" to match the other files.

A test should create two schools, each with cash and non-cash miscellaneous fees on the same date, and with at least one fee ledger shared between them. Saving a receipt for school A should produce debit and credit pairs whose amounts equal only A's totals. The narrations should name only A's receipts, and no pairs should appear for ledgers used only by B. Running the same save for B should leave A's entries untouched. A cancelled receipt in A should still be left out.